The application does not currently build and start. Its forms and data-handling routines refer to values that nothing defines, including the auxiliary channel count, short timer intervals, the sampling frequencies reported in a frame header, the header status-word bits, the reply lengths used for commands, the "no link" connection state, and a few enum and struct types. I want the program to compile and open cleanly. When "None" is chosen in the Communication port dialog, the main window should appear with its menu, the port dialog should be hidden, and no communication link should be active. This is needed so the tool can be run and tested at all.

The shared constants holder in the QUADATRA namespace currently holds little beyond the fluxgate conversion defaults, FG_AD32_nT_coef_default and FG_DA_nT_coef_default. The data class below it is documented as sizing DA_offset and filter by NUM_OF_CH. The rest of the project probably expects much more from this place: a channel count that includes the three fluxgate axes, named sampling rates, and masks for decoding the header status word. Until those names exist, the forms referring to them cannot compile, so the program cannot be launched.

I'll add the missing names to the existing static holder and not spread them across the forms. That keeps header decoding in one place and matches how the fluxgate defaults are already reached. The status word has bits up to 63, so every mask has to be a ulong built as 1UL shifted by the bit number. Using a plain int shift would wrap or be rejected once past bit 31. Several system-status names are aliases of raw bits. GPS locked is the 3D-fixed bit, fluxgate enabled is the ADC channel 7 bit (53), and fluxgate connected is bit 54. I'll define those aliases in terms of the raw masks so the two names cannot drift apart. The overrange flags for components 1 to 6 sit on bits 10 to 15. The frame store and send clock flags are bits 21 and 22, and the quick-look frame flag is bit 55.

The sampling frequencies are uint values as the header reports them. One point needs care: 62 stands for 62.5 Hz. Any caller that works out sample periods or buffer sizes from FREQ_62 probably needs to treat it as 62.5 and not use the integer literally. I'll note that beside the constant rather than change its value, because the header gives 62. NUM_OF_CH_INCL_AUX is 9, meaning six analog channels plus X, Y and Z from the fluxgate. The two timer constants are 100 and 250 milliseconds.

Beyond the holder, callers need a few small types. CMD_Response carries the reply lengths passed as a request length: 2 for the header, 3 for start/stop streaming, and 26 for the auto-sequence setting. ConnectionType gives a name to the value 0 of RS232_Setup_Form.whichConnectionActivated, meaning no link is established. The enums TimerEevenType (DO_NOTHING, TRIGGER_UP, TRIGGER_DOWN) and CurveType (ScopeStyle) have only the members the callers seem to need. ToolType and date_time_t are left empty. The unusual spelling of TimerEevenType is kept because that is the name callers use. I still need to check how ToolType and date_time_t are used. If any caller switches on a ToolType member or reads a field of date_time_t, these empty forms will not be enough, and the compiler will tell me which.

Other files probably need matching adjustments, but I'll verify each one instead of assuming it. That applies especially to anything comparing whichConnectionActivated or masking the header word with int arithmetic, which would now meet a ulong.

The test I want to pin down is the start path. It should handle the Communication port dialog and check that "WIFI" is among the port choices. Then it selects "None", presses OK, constructs and shows mainForm, and asserts four things. The main window is visible. The setup form is hidden. whichConnectionActivated equals 0. A menu strip is present. Finally it closes the window.